When a bank account is added through FrmBankEdit (物流银行账户管理 › 新增), it is saved, but its new row in the account list does not show its bank, currency, subject code or subject name until the list is reloaded. The list should show those four values for the saved account at once.

RetrieveList fills the list from READ_BankAccount with b.* plus the computed amt, so the grid's columns carry the view's names: BankUeser, Currency, threesubjectcode and subject. The comment I'm adding records the cause. After saving, FrmBankEdit passes its row, which has FinAccount's columns, to the list by column name through BaseOp.ShareData. Those names are BankUser, aCurrency, three_id and three_subject, so the values land in no visible column and the four cells stay blank. I could rename the edit form's columns or re-query the list after every save. Instead I'll make the list accept the names it is handed. The select also returns bankueser, currency, threesubjectcode and subject under those four aliases. Each visible column then gets an Expression that reads its alias, so whatever is written into the alias shows up right away.

Expression columns become read-only. Anything else that writes to BankUeser, Currency, threesubjectcode or subject on this table probably needs a look. Column lookup is case-insensitive, but every pair has distinct names, so nothing collides. The test's BankAccount helper should return the four visible cells of the saved row. The test should then check that after a save with a picked subject they read 建设银行, RMB, the code and S plus the code, with no reload.